Barcode generation and NETFILE are dead today. The processor's barcode methods return empty strings or zero and report that no barcode can be made. The NETFILE validation and warnings come back empty, so a return can never be checked for filing, printed as a 2D barcode, or transmitted. Both should work on real return data.

In this file, TaxProcessor carries virtual stubs: GenBarCodeData and GenBarCodeDataForSFD return an empty string, SFDBarCodeCount gives 0, and canGenBarCode gives false. ProcessNetfileOnlyLines and PostProcessNetfile do nothing, and ValidateForNetfile and GetNetfileWarnings hand back empty StringCollections. Nothing here builds the "key,value" data or checks the return. I'm putting the real implementations in a separate partial TaxProcessor file devoted to NETFILE and the barcode, so the stubs must go from this file or the members would be defined twice. I'm keeping them virtual there, so any overrides in subclasses probably still bind.

The real ProcessNetfileOnlyLines builds a NetfileOnly table in the engine's DataCache. Calls nest through a depth counter, so only the last PostProcessNetfile removes the table. An unmatched PostProcessNetfile does nothing. Tests should pin this nesting, the SIN check (nine digits, not all zeros, Luhn sum a multiple of 10), and that the always-present lines 150, 236, 260 and 435 appear even when zero. The ProvNetFile mapping below stays as it is.